The storage container name for the save game is typed out as a literal string in four separate places in the Config class. Changing it means editing every copy, and a single mismatch would make saving and loading use different containers. It should be defined once and shared.

Every storage access in Config calls device.OpenContainer with the literal "BoomKikkerSaveGame". That happens in four places: two that build filename from container.Path, one that reuses a filename set by an earlier call, and the one that assigns the static container1 so the finally block can dispose it. If one copy is mistyped or later renamed without the others, save and load quietly target different containers. The outer catch then leaves the settings untouched, so the bug would show up only as progress that never seems to persist. This is the same kind of cleanup as replacing the scattered 135/75 cursor literals with TileStartX/TileStartY and DrawX. I will route all four calls through one shared savegame name.

The shared name has to resolve to exactly the same string as before. Otherwise existing players' saves would no longer be found. The "savegame.sav" file name stays a literal at each site that builds filename, and the dispose handling around container1 is not touched. A test should save, then load, and check that every path opens the same container. It should also check that a save file written under the old container name still loads.